The integration tests that request Active Directory pages (SubOUs, OUUsers, OUManager) build their query strings with System.Web's HttpUtility. That ties the test project to System.Web, which we want to stop referencing. The tests that use it should build those URLs with what the base framework already provides, so they no longer need the System.Web import. They must still request the same pages for the same organizational-unit DNs, and every existing assertion should keep passing.

Right now these tests add `using System.Web` and call `HttpUtility.UrlEncode` on DN strings such as "OU=IT,DC=company,DC=local" before appending them as the `Id` query parameter. That is the only use of System.Web in this file, and the employee tests use it the same way. If I replace those calls, the import can go from both files. The employee test file already has `using System`, so that part is trivial. This file only needs its `System.Web` import swapped for `System`. `Uri.EscapeDataString` is the obvious replacement because it sits in System and needs no extra reference.

The two encoders do not produce identical text. `HttpUtility.UrlEncode` emits lowercase hex, so "=" becomes %3d and "," becomes %2c, and it turns spaces into "+". `Uri.EscapeDataString` emits uppercase hex and %20 for spaces. None of the DNs passed here contain spaces. Hex case should not matter to the server, because percent-decoding ignores it, so the controller probably receives the same `Id` value either way. I would still confirm that with the actual pages. The one assertion that checks encoded text, "SubOUs?Id=ou%3dFinance%2cdc%3dcompany%2cdc%3dlocal" against the index page, looks at markup the site generates. It does not depend on the test's own encoding, so I leave it alone.

Nothing else in these tests needs to change. The existing assertions are the check that matters: the department link appears under SubOUs, and the Users and Managers headings render for the HR OU. The new user and Imran also have to show up in the IT OU listings. If all of these still pass with uppercase-escaped `Id` values, the swap is safe. After that, the System.Web reference can probably be dropped from the test project.